The `Shown` helper throws a null-reference exception when no object has the given name, instead of simply reporting that it isn't shown. The "click" command works around this with its own inline null-safe check. The helper should answer false for missing objects, and the "click" command should rely on it so the visibility logic lives in one place.

Right now `Shown(name)` calls `Get<Transform>(name).gameObject.activeInHierarchy` directly. `Get` returns null when `Engine.objects.Find` finds nothing, or when the object has no Transform, so `Shown` throws for any unknown name. The "click" handler avoided this by writing `Get<Transform>(...)?.gameObject.activeInHierarchy != true` inline. That gives the right behaviour but duplicates what `Shown` is meant to express.

I'll make `Shown` null-conditional and compare with `== true`, so a missing object or Transform counts as not shown. Then the click check becomes `!Shown(next ? "Continue" : "Quit")`. This keeps its current meaning, because `!= true` on the nullable result is exactly the negation of `== true`. Other callers of `Shown`, possibly in `State()`, now get false instead of an exception, which probably needs a quick look. A test should check three cases: a missing "Continue" object makes click print the "not shown" message, an inactive one gives the same message, and `Shown` returns false for an unknown name rather than throwing.